The base data job is supposed to clean up eSales unit links whose ERP unit no longer exists. It doesn't. Those stale entries in the ExtId table are never found and unlinked, so links to deleted units pile up and the portal and the ERP drift apart. Abandoned unit references should be detected and removed on each run, just as abandoned product links already are.

GetAbandonedESalesReferences builds a query on the ExtId table that returns only IntId and ExtId for 'ESALES.Unit' rows whose IntId is not among the short codes from GetAll(). It then passes these rows to _unitAdapter.Read with a UnitBuilder. That builder is made for the joined unit query, and the existing comment says so. It probably expects columns these rows don't have, so the result either fails or comes back without the short code and portal id that the caller needs to unlink. Writing a separate builder for a two-column result seems like more than it's worth. I'll read the command directly and create each Unit with Id taken from ExtId and Short taken from IntId. The method already has the coverage exclusion, because the reader extension methods can't be mocked.

The quoting of the id list stays as it is, including the case the comment mentions where an empty unit list gives "NOT IN ()". An end-to-end test should insert a unit link for a short code that isn't an ERP unit (for example 'kg' with ExtId 99), run the base data job, and check that the link is gone. It should also check that the links for real units remain.